In the premises form (ProstorKom), typing an existing customer code into the customer box and leaving it still opens the customer search, as if the code were unknown. A known code should be accepted as typed, with the customer's name showing beside it. The search should open only when the code matches no customer, so entering premises doesn't force a pointless lookup every time.

When the customer box loses focus, tbxGZ_Leave sets a RowFilter on dvKupci that compares the Naziv column with the typed text, escaping single quotes. The box holds a customer code, not a name, so a code like "15" never matches a name. The count is zero, and KupTrazi.Run opens and replaces the text with whatever the search returns. The fix is to compare against Sifra and keep the same quote escaping and the same fallback to KupTrazi when nothing matches. I could match on either Naziv or Sifra, but the box is meant to hold the code the search returns, and a loose match could accept a name where a code belongs. With the filter left on the matching row, the name box tbxBr probably shows that customer's name through its binding. I still need to check how tbxBr is filled.

The form test should insert a KUPCI row with code '15' and name 'Obrt Lipa', and hook the opening of KupTrazi so it records the call and closes through btnIzlaz. After entering "15" and leaving the box, the test should assert three things: no search opened, tbxGZ still reads "15", and tbxBr reads "Obrt Lipa". Then "99" should open the search. Saving the premises afterwards should still work as before.